The method in the UData storage classes that maps a runtime Type to the small integer flag stored in each KeyValue's Type field is named as if it returned a value, not a type flag. Its callers then hold the result in vaguely named locals. The name misleads readers, especially with SetValue and GetValueArrayByType nearby. I want the mapping's name to say that it yields a type flag, and I want the base class, the derived list-aware class, all callers and the doc comments to use that one name consistently. Behaviour should not change.

Right now the base class exposes a protected virtual TypeToValue(Type). It checks exact types in a fixed order and returns flags such as IntValFlag or EnumValFlag. SetValue stores the result in a local called valueTypeI, compares it with keyValue.Type, and writes it into new KeyValue entries. The derived class overrides it for arrays and lists and falls back to the base for everything else. Its list setters call it with List<TValue>, List<UnityEngine.Object> and List<None>. "Value" in the name clashes with SetValue, EnumValue and the vals lists, so it reads as though the method produced data rather than a flag. I'm renaming it to TypeToFlag. That matches the names the result already goes by: the *Flag constants and the typeFlag locals the derived class uses.

This is a pure rename, so the override and its base call have to change together, or the override fails to compile. Every caller needs updating, and so does every comment that mentions the old name. That includes the ErrorFlag summary, the enum SetValue comment, the GetValueArrayByType summary, and the "negative flag" comment. I'll also rename valueTypeI to typeFlag in SetValue to match the derived class. Other subclasses elsewhere in the project that override TypeToValue probably exist and still need a look.

I'm not changing any mapping, ordering or comparison, so stored flags stay identical. The useful check is that serialized data written before the rename still loads with the same flags. A round-trip test on int, enum, List<int> and Object-list keys would pin that down. I'm also tidying a few unclear local names in nearby helper files in the same spirit, again without any change in logic.